The Ebx class and field metadata attributes across the SDK classes are written with a redundant cast on nearly every numeric argument, such as (ushort)48, (byte)16 and (uint)32. This makes the declarations noisy, harder to scan and compare, and inconsistent, since some offsets already use a plain 160u while others use a cast. I want these attribute usages to read as plain literals everywhere, with the metadata each class and field carries staying exactly the same. Every type must still compile and report identical flags, alignment, size and offsets.

Today each EbxClassMeta carries a cast on its first three arguments, and each EbxFieldMeta carries casts on the type code, sometimes on the offset, and on the trailing array-related value. Examples are TacklePoints with (ushort)68 and (ushort)32, and StoryHeroSelectionUpdate with (uint)32. The casts add nothing at runtime. They are there to force the constant to the parameter type.

C# already converts an int constant implicitly to ushort, byte or uint when the value fits. The values here are all small, and the largest field codes, like 16691, 24883 and 0x6136, are well within ushort range. So I can drop the numeric casts and the compiler will still pick the same conversions. I keep the (Type)null and default(System.Type) arguments as they are. A bare null would be less clear, and it could become ambiguous if either attribute has more than one constructor overload. I still need to check the attribute classes for overloads. If another constructor takes int parameters, removing the casts could silently bind to it, so that has to be confirmed before I apply this everywhere.

The edit is purely mechanical, but it touches many generated SDK files, and I should cover all of them so the style is consistent. A test should read the attributes back through reflection on a few types, such as AnimationTORMETRO classes, PartType and EcsEntityContainerHandle. It should assert that flags, alignment, size, offset and the array value match the previous values exactly. A clean build confirms that no literal falls outside its parameter's range.